The test helper that taps a list row by its text picks the first row that merely contains that text. When a shorter label sits inside a longer row above it, such as "Rack" or "Returns", the test taps the wrong row. Taps should land on the row whose label is exactly that text, and should still fall back to a partial match when no exact row exists.

Today Row searches Screen for the first line of the form "(n) " followed by anything and then the escaped text. It takes the first hit, so any row whose label has the text somewhere inside it wins over a later row whose label is exactly that text. The new returns and rebalance tests tap short labels like "Returns", "Rack" and "A-02", so a longer row that holds one of them, or a longer product name, could steal the tap. Requiring exact matches everywhere would break existing callers that pass a fragment like "#5007" or "Dhaka".

So I first try an exact match. It is anchored at line end, allows an optional \r, and uses Multiline so $ matches at each line. Only if that finds nothing do I fall back to the old contains-pattern. The failure assertion and the tap command stay as they are. Tests should show an exact label beating an earlier row that holds it, and a fragment still resolving.